Adding a new person through the form goes wrong in three ways. The form does not put itself into "new entry" mode. The pension calculation fails when the person has no existing old-measure calculation record. When the minimum pension floor applies, the raised transition amount is written to the wrong row or column. New people should save correctly, with their calculation records created and the floor-adjusted transition sum stored.

In the new-entry branch of the form setup, the code hides printing and relabels Save as "保存新增信息(&S)", but it sets `type=false`. That flag probably tells the save logic whether it is inserting or updating, so a new person gets treated as an existing one. I'll set it to true there. In the calculation, `oldRow` is only taken when an existing OldCalculateMeasure record is found. For a brand-new person there is none, so the following assignment of `oldRow["AnnuitiesSum"]` has nothing to write to. I'll add an else branch that gets an empty dataset from `oldCalculateBO.GetDs()`, creates a new row in the "OldCalculateMeasure" table with `InsuranceNumber` set to `personNumber`, and adds it. That way the rest of the code fills it in the same way for both paths.

The floor step raises `yfhj` to `zbryl` when it falls below it. It currently writes `transitionDs.Tables[0].Rows[0]["transitionSum"]`, which assumes an existing first row and uses a different column spelling. I'll write to `transitionRow["TransitionSum"]` instead, which is probably the row the rest of the code already works on. This whole block is wrapped in an empty catch, so these failures were hidden. Tests should check three things: a new person saves as an insert, the old-measure row is created with the right insurance number, and a below-floor case stores `zbryl` as the transition sum.